The clear-shot check in ClearShotDecision works, but its local variables are called current, vector and flag. These names say nothing about what they hold, so a reader has to trace the physics calls to see that they are the cast origin, the direction to the target, and whether the line of fire is blocked. Rename them to describe their roles, without changing behaviour.

HaveClearShot raises the start point above cover height plus the nav agent radius. It then sphere-casts out to nearRadius against the cover and obstacle masks. If that cast hits nothing, it raycasts the full distance to personalTarget. When aimTarget is set, a ray hit that shares aimTarget's parent counts as the target itself, not a blocker. The method returns the negation of the result. The logic is fine, but "flag" hides that true means blocked, so the final negation reads backwards. "current" and "vector" also hide that one is the cast origin and the other an unnormalized offset whose magnitude becomes the ray length.

I'll rename current to origin, vector to direction and flag to blocked. Then "return !blocked" reads correctly at a glance. I'm keeping the structure exactly as it is: the sphere cast, then the raycast fallback, then the parent comparison. Calls, masks, distances and the aimTarget null check stay the same. All three variables are local, so nothing outside the method needs touching. A regression test would only need to pin down that the result is unchanged. A wall within nearRadius gives false. A far wall gives false. A hit on a collider under aimTarget's parent gives true. Empty space gives true.